The world and level tables start out empty. musicnums is never given a value, so it is null, and firstbonusworld stays 0, which probably makes every world count as a bonus world. Each world of levelsbase needs its song and song variation, and the Extra world must be marked as where the bonus worlds begin. Separately, drawing a level-start menu entry should not require passing the usual font and appear effects every time.

musicnums and firstbonusworld are declared with no initial value, so anything that reads them before they are assigned gets null or zero. The fix is to give them static initial values: one triple per world of levelsbase, holding song, variation and a level count. The count starts at 0 and PopulateLevelList fills it in from the levels it finds. Computing the songs at runtime is not an option, because nothing can derive them; they are a design choice. Keeping the counts in the same array means PopulateLevelList only has to overwrite every third entry. The table has 30 entries, which is ten worlds, so that must match the number of worlds in levelsbase. firstbonusworld becomes 8, the Extra world.

I also give DrawLevelStartMenu default arguments, FontEffect.None and AppearEffect.Matrix, so callers can leave them out. Existing callers that pass both keep working. A test should check that musicnums.Length / 3 equals the world count, that PopulateLevelList writes real counts into the third slots, and that only worlds from index 8 onward are treated as bonus.